Several test classes each set up the fake printer spool on their own. Each one makes a temp folder per printer, points RB_PRINTER_SPOOL at it, lists the job files and cleans up afterwards. That code is copied with small differences from class to class. It should be shared so every test sets up and tears down the spool in the same way.

In the options test for the label test print, the spool is built by hand. It makes a "rb-options-" temp folder with a "Zebra" subfolder and sets RB_PRINTER_SPOOL. A Try/Finally then clears the variable and deletes the folder, and the job is found with Directory.GetFiles on that folder filtered to "*.prn". The main grid test, DevicesTests and ReceivingScope each repeat the same steps with an "rb-maingrid-" or "rb-spool-" folder prefix. DevicesTests also has a private Jobs helper, and ReceivingScope clears the variable but does not delete its folder. I want one disposable type in the shared test support, next to StandIn. It takes the printer names, creates their folders, sets the variable, and exposes Folder and an ordered Jobs with an optional pattern. Dispose undoes both the variable and the folder.

With that type, the options test becomes a Using block, and the assertion reads the single "*.prn" job through Jobs. Dispose still has to run after the dialog closes and after the file is read, so the Using must wrap both. DevicesTests disposes it in its own Dispose. ReceivingScope holds it in a field and disposes it with ?. because SpoolPrinter may never be called. The tests themselves should still check the same things: one job in Zebra that starts with ^XA.